Editing a WBS's header details appears to show the project's number where the WBS's own reference code belongs. Pressing OK then seems to replace that code. The dialog should show the WBS's code, and saving should keep it while still storing edited fields such as the remarks.

When the edit-details link opens the header dialog, the reference field is probably filled from the owning project's number rather than from the WBS's own WBS_REF_NO. On OK that value is written back, so a WBS whose code differs from its project's number silently loses its code. I still need to check where the dialog loads that field and where the header row is saved. The fix belongs there: seed the field from the WBS header and persist it unchanged. Patching the value up after the save would be the wrong place.

The test should give WBS 1 a code that cannot be mistaken for a project number, such as 'PS-UPG'. If the code matched the project number, a wrong value would still pass. The test then edits only the remarks through llEditDetails_Click, answering the dialog with "Kick-off". Checking WBS_REF_NO and REMARKS together in one query pins both outcomes: the code survives, and the edited remarks are really saved.